At the moment a launched ball goes straight through the bricks instead of bouncing off them. It keeps flying up to the top wall while hits are counted along the way, so the level plays nothing like a breakout game. Bricks should act as solid obstacles: the ball should rebound off them, fall back to the paddle, go up again, and keep doing that until the brick breaks. Only then should it carry on to the top wall. A hit should register once per contact, and breaking a brick should still update the brick counter and drop its power-up exactly once.

Right now a brick probably counts a hit as the ball passes through it, the way a trigger would. The name of the existing test, ABallPassingABrickCountsAHitShowsTheStageDropsItsPowerUpOnceThenBreaks, says as much. In play, the ball never changes vertical direction at a brick. I want bricks to be solid for the ball. The hit should count when the ball leaves contact with the brick, so a single bounce counts one hit rather than one per frame of overlap. Cracking, the stage sprite and the once-only power-up drop should all stay tied to that count.

The clearest test follows the vertical turning points of the ball on level 1.1. A small helper steps frames until the sign of velocity.y flips, capped at 200 frames, and returns the height at which it turned. After launch I expect these turns in order: near 2.5 to 2.7 (brick underside), then near -4.5 to -4.3 (paddle), then brick, then paddle again. At that point the bricknum text should read "1/7". After that the ball should turn near 5 to 5.2 (top wall) and come back to the paddle. This pins down that the first contact cracks the brick, the second breaks it, and the ball only reaches the wall once the brick is gone.

Solid bricks break assumptions in other tests. The speed-clamping test puts a ball at (0, -5) and lets it fly for 25 frames. With bricks in its path it would rebound and distort the speed checks, so I move its start to (-5, -2). The brick test now has to give the ball an upward velocity of (0, 7) after repositioning it, because leaving contact requires real movement rather than simply sitting in the brick. I rename the test to say "leaving".

Elsewhere, the pick-up test's ball now comes back down at -7 instead of continuing at 7. The blast scenario no longer leaves the plain ball inside a brick, so the middle brick ends cracked with hitnum 1 rather than broken. The losing test has to steer the paddle away with the right arrow, since the ball would otherwise bounce off the paddle forever. Any other code that relies on overlap with bricks still needs a look.